The Game48 sound manager only exposes a raw Sounds clip array, so main-game and chilly-bonus code has no named way to pick its music, effects or the channel bonus music stops on. Callers need stable, readable names for those slots.

Right now the class holds an AudioClip array, Sounds, plus loop sources, and nothing names what sits at each index. Code that plays the background music, free-game music, bonus effects, number roll and the chilly bonus loops probably wants to refer to these by name. Without names it has to use bare numbers that silently break when the clip list in the inspector is reordered. One value is different: the bonus music is stopped on channel 0, because LuckyWheelMgr plays it there. So that name is a channel, not a clip index, and I document it that way.

I am using nested static classes holding const ints rather than enums like the other games use. The play and stop calls probably take int parameters, so these values can be passed straight through without casts. This also lets BonusMusic share the value 0 with BG_Music without looking like an alias of the same clip. A test should pin each name to the clip actually sitting at that position in Sounds, for example that index 9 is the chilly music, because that order is the real contract.